If two new clients are added to the main settings and neither has a data folder set yet, the client settings page loads only the first one. After the page is saved, the second client is gone from the settings list entirely. Every distinct client should load and survive a save, even when several share a folder or have no folder set.

Right now the load loop over SettingsHelper.MainSetting.MandantenListe skips any client whose DBFSVerzeichnis matches one already in _MandantenList, and the first match wins. Two freshly created clients probably both have an unset folder, so they compare equal and only the first is added. SaveMandanten then replaces the whole settings list with what the page holds, so the second client is silently dropped. The folder alone is simply the wrong identity. Distinct clients can legitimately share a folder or have none.

I want to keep the first-wins skip for true duplicates and not delete the check, so I'll make it require both the same ID and the same DBFSVerzeichnis. Distinct clients with an equal or unset folder then all load. An entry repeated with the same ID and folder is still collapsed and still vanishes on the next save. The comment above the check needs rewording to match. The test should add two ubBoMandant objects with fresh Guid IDs and no folder, load and save the page, and assert that both are still in MandantenListe. Afterwards it removes them in a finally block so the shared settings stay clean for other tests.